A stiffener that once failed validation stays drawn as a red line after it is fixed, as long as the style is refreshed through revalidation. The revalidation path keeps whatever style is current, and that includes the error red. Once a stiffener validates again it should get its proper normal, dashed or floor style. Hover and assigned colours should still survive revalidation as they do now.

The style method sets `_currentStyle` to a red one-unit line and returns when there is an error or when `Stiffener.Stiffener.Validity` is not `EnumValidation.Success`. Otherwise, when `isValidate` is true, it returns early and leaves the current style alone. That early return is there so hover or assigned colours are not overwritten. The trouble is that the error red is also "the current style", so a stiffener that becomes valid again through a revalidation call stays red. I could compare `_currentStyle` against the cached red style, but that ties correctness to how `StyleCache` hands out instances. It could also misfire if someone assigns a red one-unit line as an ordinary colour. A private `_hasErrorStyle` flag states the intent directly.

The flag is set in the error branch. The early return for `isValidate` applies only when the flag is clear. Once the method gets past that return, it clears the flag and goes on to pick the tank-top, normal or dashed style. The doc comment needs the exception noted. I should check that nothing else assigns `_currentStyle` directly after an error, because that would leave the flag stale. Tests should pin down three things. Invalid then valid with `isValidate` gives the purpose-based style. A hover style survives revalidation. A repeated error keeps red.